The bridge console host starts only the POS service, so a shop running the till with a TechnoCaller caller-ID box or a POS with a built-in caller-ID line gets no incoming-call information. We want the bridge to pick up calls from both kinds of device and pass them to the till, with numbers normalised for the shop's area. It should also keep call recordings in a folder the till can choose. The till needs to be able to say which city code to put in front of local numbers and where recordings go. When one of the devices is missing, the bridge should still run and only note it in the log.

Today Main parses the options, builds the logger and a PosService, probes the drivers, and hands opts, log and pos to BridgeHost. It then waits on the stop event and disposes pos on the way out. ParseOptions knows --port, --token, --parent-pid, --lang, --log-dir and presumably --debug, and it throws "unknown option" for anything else. So the till cannot even pass caller-ID settings without the bridge refusing to start. Nothing in the process listens for calls.

I'll make a single CallerIdService and start two drivers that feed it: a TechnoCallerDriver over the TechnoCaller DLL, and a PosCallerIdDriver for the POS line. BridgeHost then takes the service as an extra argument, so calls reach the till through the existing host. Both drivers need the city code, because PhoneNumberFixer adds it to 7- or 8-digit numbers that don't start with 0, and only when the code is non-empty. The POS driver also gets the recordings folder. On the options side, I could add the two settings to BridgeOptions. But they belong to caller-ID rather than the bridge itself, so I return them as out parameters from ParseOptions and give them defaults there: an empty city code, which leaves local numbers unchanged, and "recordings". Other callers of ParseOptions, including any tests, will need updating for the new signature, and that still needs a look. I'll also fix the CallLogType.Incomming spelling where the incoming event is built.

A missing device must not stop the bridge. PosCallerIdDriver.Start returns a bool, and on false I only log a warning. Techno.Start is called without a check, so I need to confirm it copes on its own when the DLL or device isn't there. It probably runs its own message-pump thread, and MessagePump.Quit does nothing for a thread id of 0, which suggests Dispose is fine before the pump starts. On shutdown I dispose both drivers before pos, while still inside the host's using block, so no call events arrive after teardown begins. The usage comment needs the two new optional flags.

Tests should pin down ParseOptions. With neither flag, cityCode should be "" and recordings "recordings". Both flags should be read when given, and an unknown option should still throw. For PhoneNumberFixer: a 10-digit number starting with 9 gains a leading 0, a 7- or 8-digit local number gets the city code only when one is set, and separators are stripped.